The DNS server-list parsing hard-codes port 53 as a bare number, and the query call converts the record type through an odd double cast. Both are hard to read and can drift from the library's own definitions. The code should state intent clearly, with no change in behaviour.

When the comma- or semicolon-separated server string is split, each host starts with a port of 53 unless a single colon supplies one. That literal repeats what the name-server type already defines as its default. I want the fallback to come from NameServer.DefaultPort, so it reads as "the default" and follows the library if that value ever differs. Hosts with more than one colon, such as bare IPv6 addresses, still skip the port split and keep the default, which is what happens now. Nothing else in the parsing changes.

The query passes qtype through (QueryType)(int)qtype. Casting an enum straight to another enum is legal in C#, so the middle int step adds nothing and only muddies the call. Dropping it gives the same numeric value. A test should check that a host without a port gets the default port, that a host:port string gets its explicit port, and that a lookup still returns the expected record type.